The PDFView binding's hand-maintained C# is split across partial files, and two groups of members sit in the wrong file. The Java-to-managed callback for `onBitmapRendered` lives far from the `OnBitmapRendered` method it serves. The `pageFitPolicy` and `scrollHandle` bindings sit in a separate partial of `PDFView.Configurator`, away from the declaration that holds the Configurator's JNI peer members. Anyone reading one file cannot see how these calls are wired. Each member should live beside the code it belongs with. The public API and runtime behaviour must not change: same signatures, same JNI registrations, same results.

Here is where things stand. This file declares `PDFView.Configurator` with its `[Register("com/github/evdalix/pdfviewer/PDFView$Configurator")]` attribute. It also declares a static `_members` built as `XAPeerMembers` for that Java class, with a comment saying it is for methods on PDFView$Configurator and not on PDFView. Yet the two builder bindings that use `_members.InstanceMethods.InvokeVirtualObjectMethod`, `PageFitPolicy(FitPolicy)` and `ScrollHandle(IScrollHandle)`, are declared in another file's partial `Configurator`. That partial has no attribute and no `_members` of its own. Meanwhile the static `n_OnBitmapRendered_...` marshaller sits in this file right after the `GetOnBitmapRendered_..._Handler` delegate factory and just before the nested Configurator. The `[Register]`-annotated `OnBitmapRendered` method it forwards to lives in the other file.

Since the partials merge, this probably compiles and behaves correctly today. The trouble is that the split hides what matters. A reader of `PageFitPolicy` sees a bare `_members` and has to go hunting to confirm it resolves to Configurator's peer members and not PDFView's. The comment guarding exactly that point sits in a different file from the calls it is meant to guard. The `n_` callback has the same problem: the trio of method, delegate factory and native thunk reads as a unit, and splitting it makes it easy to edit one without the others.

My plan is to move members, not rewrite them. I will move the `PageFitPolicy` and `ScrollHandle` bodies, unchanged, into this file's Configurator, directly after the `_members` declaration. I will move `n_OnBitmapRendered_...` into the other file, beside `GetMidZoom`'s thunk and just above `OnBitmapRendered` and its `[Register]` attribute. I thought about the opposite move: pulling `_members` and the `Register` attribute into the other file's partial. But this file is the canonical declaration of the nested type, and the explanatory comment is here, so the methods should come to it. I am not changing behaviour: the JNI signatures, the `__id` strings, the `GetPageFitPolicy_..._Handler` and `GetScrollHandle_..._Handler` connector names, and the `TransferLocalRef` on return all stay exactly as they are.

A few details need checking. The moved methods use `JniArgumentValue` and `stackalloc`, so this file needs Java.Interop in scope and unsafe compilation. It already uses `JniPeerMembers` and `XAPeerMembers`, which suggests the first is fine, but I still need to confirm the namespace import. The unqualified `[Register(...)]` needs `Android.Runtime`, which `JniHandleOwnership` being used unqualified here implies is imported. On the other side, the moved `n_` thunk uses `JNINativeWrapper`-free code but needs `JniHandleOwnership` and `Java.Lang.Object.GetObject`. I also need to confirm the delegate factory `GetOnBitmapRendered_..._Handler` in this file still refers to the thunk by its unqualified name. That works as long as both stay in the same partial `PDFView`, which they do.

After the move, the other file's Configurator partial may be left with nothing in it. I still need to look at whether anything else lives there before deciding to keep or drop the empty shell. The final result must never declare the same method twice. The cast of `p0` to `Java.Lang.Object` in `ScrollHandle` works on the interface type `IScrollHandle`, and passing null still yields `IntPtr.Zero`. That behaviour carries over untouched.

For verification, the first thing is a clean build with no duplicate-member or missing-member errors. A device test should then call `Configurator.PageFitPolicy` and `ScrollHandle`, including with null, and assert each returns a Configurator wrapping the same Java builder. A subclass of `PDFView` that overrides `OnBitmapRendered` should see the override invoked when Java renders a page part, which shows the callback still connects.